Every test class that runs the game host repeats the same setup and teardown: it resets the host, points the prefs at a unique temp file, then resets again, clears the scene loader and deletes the file. The copies can drift apart. One shared place for this is wanted, so new test classes get it right.

Right now SkillStrikeTests implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named with the class name and a GUID, then starts "level2" and runs 120 frames. Dispose reads the path, resets the host, nulls Host.LoadScene, deletes the file and nulls PrefsPath. The same lines appear almost word for word in StartTests, SpawnTests, ModelsTests, MapsTests, HeroTeamTests, UnitsTests, FightEffectsTests and the skill test classes. I'll move the reset, temp prefs path and cleanup into a base class, GameRun, and have each test class derive from it. A base class fits better than a helper, because xUnit builds and disposes each test class itself.

The base constructor runs before the derived one. That means the prefs path is already set when SkillStrikeTests starts "level2", the same order as today. The temp name will probably use the concrete type's name or only the GUID, and either still gives each run its own file. Classes that do nothing beyond this setup can drop their constructors entirely. I also need to check that GameRun deletes the file even if the host cleared PrefsPath along the way. The existing tests cover the behaviour: they should pass unchanged, and no prefs files should be left behind in the temp folder.